The private dictionary in `ModuleManager` that records which assemblies have been loaded has a misspelled name. It reads as "Assemby" rather than "Assembly". The typo shows up wherever the field is used: the load path, its locking, and the assembly-resolve handler. It makes the code harder to search and looks careless to anyone reading it. Please give the field a correctly spelled name throughout the class. Module loading and assembly resolution must behave exactly as they do now, because this is purely a readability cleanup.

`ModuleManager` keeps a private readonly dictionary from string keys to `Assembly` instances, and its name contains a typo. Several places depend on it. The module-loading method checks it for the file name before taking a lock, locks on the dictionary itself, checks again inside the lock, and adds the newly loaded or already present assembly. The resolve handler checks it against `args.Name`, returns a hit if there is one, and otherwise adds the assembly it loads from the module folder. All of these spell the field the same wrong way.

The field is private, so the rename stays inside this class and nothing outside depends on the name. I want every reference changed together, including the `lock` statement. If one reference kept the old spelling the class would not compile. That is a useful guard here, because it rules out a half-done rename. I am not adding a property or an alias. The field is internal state, and the smallest fix is to give it the right name.

The change is meant to be behaviour-neutral. The dictionary's type, its initializer, which keys are used, how the double-checked lock is structured, and what the resolve handler returns all stay exactly as they are. Reflection is the one way a private field name can matter outside normal compilation. Before finishing I still need to search the project for any string use of the old misspelled name, in reflection, serialization, or tests that reach into private state, and update any that exist.

No new test is strictly required, because a successful build shows every reference is consistent. The existing tests around module loading should still pass unchanged. One case they should cover is that loading the same assembly file name twice only loads it once. Another is that the resolve handler records an assembly it loads under the file name, not under the `args.Name` it checks when asked again.